Several methods in the settings preview panel controller use local variable names that hide what the values are. In the status-text helpers a variable called `inv` holds an alpha value and inverts nothing. Other methods use `oTemp`, `order`, `j` and `order2`. Anyone reading or reviewing this panel has to work out each variable's meaning from context, and `inv` actively misleads. Please rename these locals so each name says what the value holds. The panel's behaviour must not change in any way, and no other file needs to change.

This is a pure naming cleanup inside one controller, so the first thing I check is what each poorly named local holds today. In `DisplayNoPlayerSelectedStatusText` and `DisplayNoGbSelectedStatusText`, `inv` is 1 when `val` is true and 0 otherwise. It is written straight into a CanvasGroup's `alpha`. Nothing is inverted, so the name points the reader the wrong way. I'll call it `alpha`, matching the property it feeds. In `OnGbItemAdded`, `oTemp` is just the incoming `ObjectItemController` cast to `ObjectGbItemController`, so `gbItem` describes it better.

`FixItemsInFixedDefaultOrder` needs more care. The local `order` is a copy of `playerSlotsContr.itemsInFixedDefaultOrder`, a list of GameObjects. The very next line assigns `playerSlotsContr.order`, which is a list of turn-order ints. Having a local `order` beside a field `order` with a different type and meaning is confusing. The local is a snapshot of the items, so I'll call it `items`. The copy still has to be taken before the loop writes into `itemsInFixedDefaultOrder[id]`. Without the copy, entries already moved would be read again. The rename must not touch that sequencing. The loop bound and the indexing by `x` stay exactly as they are.

In `OpenSelectedGameBoard`, `j` is the result of `FindIndex` over `gameBoardsSummary.theList` for the selected entry. It is passed to `panEditGb.OpenPanel`, so `selectedIndex` fits. The parameter `i` stays named as it is. The doc comment already says it is unused, and renaming a parameter of a method that is probably wired up as a callback gives no benefit. In `ResetSound`, `order2` is the range 0..Count-1, the default turn order compared against with `SequenceEqual`, so `defaultOrder` reads naturally next to `isDefault`.

I considered stronger options, such as turning the int alpha into a float or folding the two status-text helpers together. Both would change code shape rather than only names, and the request is to change readability without touching behaviour. Every rename here is method-local: no field, parameter, public member or serialized name changes. Other files, Unity serialization and inspector bindings therefore stay unaffected. I do still need to make sure each new name does not clash with a field of the same name in this class. I'll check for a field called `alpha`, `items`, `gbItem`, `selectedIndex` or `defaultOrder`. A clash would compile, but it would silently shadow the field.

There is no new logic to test. The useful checks are that the project still compiles and that existing behaviour holds. Those checks are: the status texts show and hide, reordering players still maps each dragged item's `ID` to its turn-order id, the selected board opens in view mode, and the reset swing sound plays only when the order differs from the default.